The SQL Server 2008 R2 Express install that runs from the application's resources folder does not work. The installer does not seem to receive its switches as intended, so the instance is not set up. It can also stall and never return while the app waits for it. The install should run unattended with the given options and finish so the application can go on.

Right now the whole switch string (license acceptance, action, features, instance name, service and sysadmin accounts, hidden console) goes through string.Format("\"{0}\"", ...). That wraps everything in one pair of quotes, so setup.exe gets a single argument instead of separate switches. The inner quotes around the account names also end up nested inside the outer ones, which likely breaks the parse further. I'll drop the outer wrapping and build the plain string. Each switch stays a separate token, and only the account values keep their quotes: NT AUTHORITY\NETWORK SERVICE, MachineName\UserName, and the agent account.

The second problem is the wait. The code calls Start and then WaitForExit. The ProcessStartInfo setup is probably redirecting standard output and error, so a chatty installer can fill a pipe and block while we block on it. Reading one stream synchronously before WaitForExit would still leave the other one able to fill up. So I'll start asynchronous reads on both right after Start and before WaitForExit. I need to confirm both redirect flags are actually set, because BeginOutputReadLine and BeginErrorReadLine throw otherwise. A test should pin down that the argument string has no enclosing quotes and that each switch stays a separate token with its quoted account values intact.